The energy shop panel's second balance readout is meant to show the player's gold. Today it is bound to the gem field, so it goes through gem-specific handling even though it carries the gold balance. Players should see their current gold there, updating correctly when gold changes.

In Awake, EnergyShopUI initialises updateFund with Field.Energy for txt_Energy and Field.Gem for txt_Gem. UpdateGold then feeds the gold value into CountToValue on Field.Gem, with a comment explaining that gold lives in the Gem label and field. The label's name is misleading, but what the panel displays is gold. Routing gold through the Gem field is the root problem. Any initial value, formatting or shared state that UpdateFund keys off Field.Gem will treat this number as gems, and it may collide with a real gem display elsewhere.

The fix is to bind txt_Gem to Field.Gold in Awake and count against Field.Gold in UpdateGold. I am keeping the txt_Gem and img_Gem names so serialized scene references stay intact, and I am adding a comment that says they show gold. I still need to check that UpdateFund supports a Gold field and whatever it needs for it. A test should confirm that calling UpdateGold animates txt_Gem to the gold value and leaves gem state untouched.